The Android binding sources for the RalriRen SDK carry leftover noise. There are unused using directives, redundant temporaries in the JNI callback marshalers, and needless modifiers and casts. This likely raises analyzer and IDE warnings. We want these files to compile cleanly, read simply and behave exactly the same.

In this invoker, the file imports System.Text and System.Diagnostics.CodeAnalysis, but as far as I can tell nothing here uses either. Dropping them probably removes IDE unused-using hints. The native ProceedToNextStep callback fetches the managed peer and converts the string argument. It then stores the bool result in a local __ret only to return it on the next line. Returning the call directly is equivalent and reads better. I keep the GetObject and GetString calls with DoNotTransfer ownership as they are, so handle lifetimes do not change.

The same pattern shows up in sibling files, so I clean them in the same pass. That covers the face-scan callback invoker's two ProceedToNextStep overloads and the processor invokers. It also covers the interface declarations, where "public abstract" on members is redundant. The Typeface setters' explicit casts to Java.Lang.Object need care. I must confirm the ToLocalJniHandle overload chosen for a null value still yields a null handle. The existing tests should pass unchanged. A test calling ProceedToNextStep through the Java side should pin down that the boolean still comes back correctly.